The captain currently goes into every battle. It does not matter how far the player's castle has grown or whether the captain is dead and waiting to recover.

The wanted rule has two parts. First, the captain's slot opens only at castle Lv.3. Second, a dead captain with no relive stone stays out of the fight. Before the attack the player is warned (message 211205) and can choose to attack anyway. After the battle, even a won one, the captain is still dead.

The fight tests need to reflect these rules so that captain-dependent scenarios keep working and the new behaviour stays covered.

These fight tests start a town with the FirstFight guide chapter. ToFight opens the enemy stronghold panel and presses the squad's attack button. It then waits up to 300 frames for the "fight" level and runs 40 more frames. Several tests assume the captain is always present. The thunder test and its sibling in BattleRulesTests set captain dataid 201 and drop the commander's skill. The win test just places everyone and plays out the fight. None of them care about castle level or captain health, because today neither matters.

Once the game gates the captain, the fixture town's castle is probably below Lv.3, so these tests lose their captain. Any test that relies on the commander has to raise the castle itself. I find the castle as the building whose data_id divided by 100 equals 101 and set it to 10103. That data_id value is probably Lv.3. I do this per test rather than in the shared "fight-tests" world. That keeps the default town like a fresh player's, with a locked slot, and only the scenarios that need a captain ask for one. The BattleRulesTests commander test needs the same one-line setup.

The attack step also changes. With a dead captain the game should pop a confirmation box before loading the fight. I have ToFight press btnOK on MessageBoxCanvas(Clone) only when that box exists. Tests with a living captain, or with no captain slot at all, still go straight through. This avoids adding a parameter to ToFight and touching every caller. It also means ToFight silently accepts the warning. That is acceptable because no test here is about refusing it.

For the dead-captain case, I extend the existing win test instead of writing a new one, since it already covers the whole round trip back to the map. I open the slot at Lv.3 so the captain would otherwise fight. I then mark the first captain as recovering by setting recover_tm to the world's NowMs. The test only needs that value to be nonzero, and whether the game treats "now" as still dead needs a check against the rule being added.

The test should pin down three things. After PlaceAll, exactly 2 armies report isHavePlaced, meaning the squad is placed without the captain. No root object named "m3001(Clone)" appears; that is probably the captain's model, which I should confirm. After the win and the refused second attack (err_not_find), captain_array[0].recover_tm is still nonzero. That last check guards against a win or a reward push quietly reviving the captain.

The existing assertions stay as they are: Succese as the result, the return button, the boss point count, and the heroes' levels. With only two armies the squad still has to win Goblin Camp 1. If it cannot within the 3000-frame loop, the fixture's squad strength needs another look rather than a longer loop.